The storage tile for a thermal store in the project overview currently counts a cooling demand among its consumers whenever the store is used for cooling, has a volume and is not a cooling source. That happens even when the project has no cooling demand at all. The tile then shows a consumer that the simulation never serves. The overview should read the store the way the run does, so the consumer count and what the tile describes match the simulation. Cooling demand should count only when the project actually has some.

In Speicherkachel the flag kaeltebedarf is built from three checks. The effective use must be a cooling use. p.Gesamtvolumen must be greater than zero. The store must not be a cooling source according to Kaeltefolge.IstKaeltequelle. The flag then adds one to kachel.AbnehmerAnzahl alongside heating, hot water and process. The doc comment says the tile should follow SimulationControl.KaeltespeicherLesen. But none of the three checks asks whether the project has any cooling demand series. A cooling store in a project without cooling load is therefore shown with a consumer that never draws anything.

The hourly demand series is already read in Pufferkaelte. It looks up the project's climate region and calls SimulationControl.KaeltebedarfLesen, passing the climate hours from GebaeudeBedarfCtrl.Klimastunden when the region is greater than zero and null otherwise. I move that into a small private helper, Kaeltereihe(idProjekt), in the partial class ProjektDatenquelle. Pufferkaelte and the tile then read the demand the same way. Copying the query and call into a second place could drift from the simulation's reading later, so I avoid that. The added condition is that some hour is greater than zero. An empty series or one of all zeros counts as no demand. The check goes last in the && chain, so the database read only happens for stores that already pass the cheaper checks. I also extend the summary with the new condition and a cref to Kaeltereihe.

Edge cases: a project without a region still gets the reading KaeltebedarfLesen gives for null climate data, as it does today in Pufferkaelte. Negative values do not count as demand. A test should pin two things. A cooling store with volume, not a cooling source, in a project whose demand is zero everywhere, shows no cooling consumer in AbnehmerAnzahl. The same store with nonzero demand in at least one hour shows one.